The account-kind enum in AccountSys is referenced under many different member names across the WinUI screens: Chinese words, Fi-prefixed names and assorted abbreviations. The same kind is spelled differently from one form to the next, so the build breaks and the forms disagree. Every form should refer to each account kind by one consistent name, so that the stat screens group accounts and total them correctly again.

This stat form builds the assets block by calling addAccType once per kind: 现金, 银行存款, 固定资产, 投资, 债权 and 保险. It sums the results into priceSet for the 资产(合计) row, then does the same for 负债(合计) with 债务. Those members are Chinese identifiers on AccountSys.accType. Sibling forms reach for the same kinds under other names, such as 存款账户, 投资账户, FiCash, FiBookAccount, BigAss, sscj and bank. So the enum is being consumed under several incompatible vocabularies. I'm settling on the English set: money, deposit, bigAssets, invest, claims, insure, debt, with all for the whole-account query. The ordering and labels stay the same. Only the member referenced changes, so the display text and the order of rows and totals remain as they are.

Choosing English names and not keeping the Chinese ones avoids mixing scripts in identifiers, and it matches what the other stat and account forms now use. I still need to check that every caller in the project moves over, including the ones I haven't opened. Any leftover old name fails to compile, so the build itself enforces completeness. I also need to confirm that the integer values behind each new member line up with the stored type codes in the data; otherwise rows get filtered into the wrong kind. A test should check that each section total equals the sum of its accounts for a known dataset.